On Mono, renaming a script in the scripts dialog's grid and then pressing Return or clicking another row can wreck the grid. It may throw an exception, or it may show one name on every row. Renaming and moving between scripts must keep every row intact, so that saving stores each script's code under its right name.

Today the dialog binds the grid to the shared source, which is sorted. It calls source.EndEdit() in CellEndEdit so that a rename is committed at once. That was meant to stop the sort from moving the row while the grid changes its current row. It doesn't work. When the commit reorders the renamed row during Return or a click, Mono's grid still loses its rows: it throws, or it repeats one name down the list. The root cause is the sort moving rows in the middle of the grid's row change, and an earlier commit doesn't prevent that move.

So I'll save source.Sort, set it to null while this dialog is open, and put it back in FormClosed. The scripts then stay in the order they were read, and the EndEdit handler is no longer needed. Because the source is shared, restoring the sort on close is required, or other users of the source would lose their ordering. The test renames several rows, clicks row 0, asserts the grid still has 3 rows, then saves. It checks that each name keeps its own code.